The firmware flashing routine has some needless clutter: a throwaway temporary in the loop that waits for the device to enter flash mode, and a redundant cast in the progress-percentage report. Tidy both for readability without changing what the routine does.

In the loop that waits for flash mode, the code awaits SendDummyRequestAsync into a local named result. That local is only copied into isFlash on the next line. The loop runs while isFlash is false and retry++ is under 10, with a one-millisecond delay each pass. I can assign the awaited value straight to isFlash. The loop condition, the retry count, the delay and the later !isFlash check all behave exactly as before.

In the progress report, the percentage passed to OnProgressHandler is (progress * 100) / (firmwaresize / 1024), wrapped in an extra set of parentheses and an (int) cast. The operands are probably integers already, so the cast and outer parentheses add nothing and I can drop them. If either operand is wider than int, removing the cast would stop this compiling against the handler's parameter, so I need to confirm their declared types before trusting the cleanup. Neither edit is meant to change behaviour, so no new test is needed. The existing flashing and progress behaviour should stay the same.